The updater stops installing as soon as it reaches the lanrerelUpdate.OK entry in the server's UpdateFileList.htm. Any file listed after that entry is downloaded but never moved into place. The server does not promise any particular order, so a subfolder file like Report\month.rpt can silently never reach the install folder. Every listed file should be handled no matter where the OK entry sits. The existing rule that rejects a path leading outside the install folder should keep working. The tests should list the OK entry in the middle so this case stays covered.

The loop that walks the entries up to ii_updateCount checks each ial_fileName entry for "Update.OK". When it finds one, it does a break. The entry is meant to be left out of the per-file work, which finds the "\\" index and uses ial_fileExeName. But break ends the whole loop, so every entry after the marker is dropped too. Our tests never caught this. Served lists Help.txt, the subfolder file, the outside path, and the OK entry last, so the break only ever hit the final element.

The fix is to skip just that one entry by using continue in place of break. I could instead require the marker to come last, or sort the list so it does. But the list comes from the server, and the comment shows the only goal is to pass over the update marker. continue does exactly that with no new rule. The IndexOf("Update.OK") > 0 condition stays as it is. Whether any other code assumes the marker ends the list still needs a look.

To pin this down, I'll reorder ServeUpdate so lanrerelUpdate.OK comes second, right after Help.txt. Then Report\month.rpt and ..\outside.txt come after it, and I'll fix the Served doc comment to match. The request sequences in both tests have to move as well. Downloads appear to follow list order, so the OK download now comes right after Help.txt and before month.rpt and outside.txt.

The key checks are that "report 1" still ends up in Install\Report\month.rpt and that outside.txt still does not show up under Root. With the old break, both entries would be skipped, so the first check catches the bug. The second makes sure the outside-path rule is still really applied to entries that now get processed. In the rerun test, month.rpt should not be fetched again, outside.txt still should, Help.txt becomes "help 3", and Versions() records "3".